The logging library misbehaves in several small ways, and I'd like them all fixed.

- Two threads that ask for the loggers at the same moment can both load the configuration.
- A file logger saved with Append set to false comes back with Append true.
- Execution rollover with a plain log name such as "run.log" fails to number its runs or clean up old ones.
- Cleanup breaks when two old logs share a write time.
- Closing a logger twice at once can crash.
- A call logger's include and exclude type lists ignore the listed type itself, and an unknown type name breaks filtering.

GetLoggers checks `loggers == null` with no lock. Two threads arriving together can both read the config or create a fresh Loggers, and both can hook ProcessExit. I'll wrap the check, the load, the exit hook and the return in a lock on a new static object. The hook stays inside the null branch, so it is still added once per load from null. A double-checked pattern would save the lock on later calls, but this is not a hot path, and one plain lock is easier to trust.

For Append, the FileLogger constructor sets true while the attribute says `[DefaultValue(false)]`. The XmlSerializer leaves out a value equal to the declared default, so false is never written and reads back as true from the constructor. Declaring the default as true makes false get written, and an omitted attribute still means true. The comment needs rewording to match.

Rollover numbering is the largest part. nextNumber takes `LogFile.IndexOf("{0}")`, which is -1 when LogFile has no placeholder, so Substring throws. It also applies that index to the full paths Directory.GetFiles returns, and those don't line up with a relative LogFile. matchingFiles only turns "{0}" into "*", so a LogFile without it finds only itself. With a bare name, GetDirectoryName gives an empty string, and Directory.GetFiles probably rejects that. I'll add a helper that returns LogFile with " {0}" inserted before the extension, or appended when there is none. It returns LogFile unchanged when Rollover is None or "{0}" is already present. That is probably the name getFilename builds, and I still need to check that the two agree. matchingFiles will take its folder from the full path of that pattern, so a bare name searches the current folder. nextNumber will work on file names only, using the placeholder's index in the pattern's file name. When a matched name has no dot after that index, the number runs to the end of the name. Unparsable parts still count as 0.

Cleanup keys a SortedDictionary by LastWriteTime, so equal times make Add throw out of Open. Sorting the file array by a parallel array of times with Array.Sort keeps duplicates, and the oldest-first removal loop works over the sorted files as before. In Close, the null check sits outside the lock, so a second caller can get past it and call Flush on a null stream. Moving the check inside the lock fixes that.

In the call logger, parsing the type list adds whatever Type.GetType returns, including null for unknown names. IsSubclassOf(null) probably then throws during filtering, so unresolved names should be skipped. Exclude and include both use IsSubclassOf only, which is false for the type itself. Naming CalendarGoogle would match only its subclasses. Both checks need an equality test as well. Exclusions are still checked before inclusions.

The same FileLogger and loader code lives in the Mitano.Common namespace and needs identical fixes. Tests should pin down several things. Append=false should survive a serializer round trip. A call logger configured with IncludeTypes naming the exact calendar type and an ExcludeTypes entry that does not resolve should still log the calls. A FileLogger with LogFile "run.log", Execution rollover and Keep 1 should be run from the test folder. Write and close it, age "run 1.log", then write and close again. Only "run 2.log" should remain.